Error reporting in this GMS preparation code goes through its own module-level logger, BratezaIo.ErrorLog, while other parts of the product each use their own wrapper (EtoTools, Core, Shared, ErrorLog.Instance). Failures therefore end up reported inconsistently. These catch sites should report through the single error reporter the rest of the application now shares, keeping their existing error codes, severities and return behaviour.

Today three catch blocks here call BratezaIo.ErrorLog.Report. "Error 0201" is reported when a symbol fails while sets are being read; the read stops, errorType becomes bratezaError, and sets already added stay in the tables. "Error 0202" and "Error 0203" are reported on file problems, and ret1 is returned as FileError. All three use Severity.Normal and pass no fourth argument. Other modules go through different wrappers, so one failure path can be logged, displayed or escalated differently depending on which module hit it. I want every site calling the same shared Report entry point that the other modules are switching to. Its name is unclear, but it takes the same exception, message and severity arguments, plus an optional boolean.

I only swap the call target and leave the codes, severities, errorType and ret1 handling, and the early returns as they are. Because these calls pass three arguments, I still need to check that the shared method's default for the optional flag matches what BratezaIo.ErrorLog.Report did. Otherwise a dialog could start or stop appearing. I should also search for any remaining BratezaIo.ErrorLog callers, and decide whether that wrapper can go once none are left. A test should force a failing symbol and check that "Error 0201" is logged at Normal severity with errorType set to bratezaError. It should also force file errors and check that FileError comes back along with the matching 0202 or 0203 report.